The CTMS (cylinder tracking) screens and the owner dashboard do not work at runtime. Their services exist in the infrastructure project, but the dependency-injection setup never registers them. Any controller or page that asks for one of them fails to resolve. This covers configuration, party rates, rentals, vehicle loads, stock movements, production batches, empty receipts, dispatch, billing and reports, plus the owner dashboard. These services need to be available through the container so the CTMS module and the owner dashboard can be used.

The service-collection extension already has section comments for "Owner dashboard." and "CTMS.", but nothing is registered under either one. Import/export and the tenant context are registered as scoped services nearby. The CTMS service classes live in the Services.CTMS namespace. CtmTransactionService, for example, takes ErpDbContext and INumberSeriesService in its constructor, and the empty-receive logic uses an ICtmTransactionService field, so CTMS services depend on one another. Without registrations, any consumer fails when the container tries to activate it.

I register each CTMS interface from IxneRex.Core.Interfaces.CTMS against its implementation with AddScoped. I do the same for IOwnerDashboardService under the owner section. Scoped is the right lifetime because these services hold the scoped ErpDbContext. A singleton would capture the context, and transient would create extra instances per request for no gain. I keep the fully qualified interface names so the style matches the import/export line next to them. PartyGroupHelper is an internal static helper, so it needs no registration.

The dependency chain needs another look. Every constructor parameter of the new services, such as INumberSeriesService, must already be registered somewhere, or activation will still fail. The empty-receive changes move to the renamed enum members (WithParty, PendingVerification, EmptyCylinderReturn, Loaded), and these should be checked so they compile against the core enums. A test should build the service provider with ValidateOnBuild and ValidateScopes turned on. It should then resolve each CTMS interface and IOwnerDashboardService inside a scope, so that a missing registration fails quickly.